When I own a room and any player in it is not ready, pulling down on the friend list does nothing. The "Release to refresh" tip never appears, and releasing does not reload the friends. Pull-to-refresh should work whatever the players' ready state is.

In the owner branch of the room view's per-frame update, the GO button check walks the latest room packet's players. It returns from the whole method as soon as one has Ready == 0. That return also skips everything after it, including the bStartDrag block that drives the friend list's pull-to-refresh. So while anyone is unready, the drag tip and the refresh request are never reached. I'd rather not move the drag block above the check. The fix that keeps the update's order is to replace the early return with an allReady flag and set m_btnGO.interactable to that flag. GO then stays disabled for unready players, is enabled for an empty list or no packet, and the method carries on. I also reset iDrag in OnBeginDrag. It probably holds drag progress, and a stale value from an earlier drag shouldn't leak into a new one.

The test should have an owner with a joined player who has not readied. After the join's own refresh settles, it counts the friend.getListByRoom requests, drags the friend list down and waits for "Release to refresh". It then drops and expects exactly one more request.